The key-state query used by the cursor-polling loop is being moved to take a one-byte virtual-key code. The loop that moves the cursor with the arrow keys and WASD still passes plain integer key codes, so its calls probably keep binding to the older integer-based query rather than the new one. That query may report key state in a form that the loop's "high bit set" test does not match. Every key check in this loop should go through the byte-based query, so movement and held-key tracking read keys the same way as the rest of the project.

The loop polls about every 5 ms. When no horizontal key was held on the previous pass, Left/A (37/65) moves CursorX down one, never below CursorMinX. Right/D (39/68) moves it up one, never above CursorMaxX. Up/W (38/87) and Down/S (40/83) do the same for CursorY within its bounds. After moving, it sets last_tick_hpressed and last_tick_vpressed from the same eight keys, so a key held down moves the cursor only once. Every check has the form GetKeyState(code) >> 7 == 1.

The codes are int literals. In C#, a constant int that fits converts to byte implicitly, but if both an int and a byte overload of GetKeyState exist, the literal matches the int one exactly and overload resolution picks it. So if I only add the byte-taking form elsewhere, these calls silently keep using the old path. I still need to check what that old path returns. If it is a signed 16-bit state, a pressed key reads as negative, shifting right by 7 keeps it negative, and the == 1 test would probably never be true. The byte form is meant to return a value where bit 7 is the pressed flag, so the existing test fits it. I should confirm that in its declaration rather than assume it.

The simplest fix is an explicit (byte) cast at each call site. That forces the byte overload and leaves the loop's logic, the bounds and the debounce exactly as they are. I considered deleting or renaming the int overload, but other callers may still depend on it, and I would need to check them first. All eight codes are below 256, so the cast loses nothing. The casts have to appear in both the movement checks and the last_tick_* sampling. If only one place is cast, the two would read keys differently and the debounce would break.

A test should check four things. One press of Left or A lowers CursorX by one and stops at CursorMinX, and Right or D does the same upward at CursorMaxX. The vertical keys behave the same way on CursorY. Holding a key across several polls moves the cursor only once, and releasing it clears the matching last_tick flag.